Reading all settings from the V2 settings store only works for one scope at a time: all-users, AppData or LocalAppData. A caller that wants the values that actually apply has no single read that gives them. It has to read every scope and merge them itself. What is wanted is a read-only "no scope" option that returns the layered result, with the more user-specific scopes winning.

Today ReadAllSettings takes the user argument and passes it straight to Manager.GetSettingsDirectory. It then returns whatever Manager.ReadSettings gives for that one directory. A negative user has no meaning in the documented contract, which lists only 0, 1 and 2. I want -1 to mean "unspecified": read scopes 0, 1 and 2 in that order into a single SortedDictionary, letting later scopes overwrite earlier keys, so LocalAppData wins over AppData, which wins over all-users. I'll check for user < 0 rather than exactly -1, so any negative value takes this path. The result uses StringComparer.Ordinal. I still need to confirm that matches how Manager.ReadSettings orders its own dictionary, so callers see the same key order either way.

This is for reading only. I'll document in the class summary that -1 is read-only and does not apply to writes, which need a concrete scope. A test should set the same key at different values in all three scopes and expect the LocalAppData value. It should also check that keys present in only one scope still come through, and that an empty scope doesn't fail the read.